On the hardest level, Xuanni and Mhxhq have a back flip (houkongfan). When the flip ends with the hero 20 or more away, there is no follow-up attack for that range, and the enemy should return to idle. Nothing checks this today, and Mhxhq cannot yet be spawned by the tests at all. If that path breaks, an enemy could stay stuck in its attack state, so both kinds need coverage.

The tests spawn enemies through a table that maps each kind name to a string of animation clips it needs and a setup action. Mhxhq is not in that table yet, so it cannot be used. Its only need here is the clip for the flip, "kongzhongzhengtuo". It needs no extra setup, so I register it with that clip and an empty action. Fenggongzi's entry also lists "kongzhongzhengtuo", which fits that name being the airborne flip clip.

For the test I set zhuangtai.hard to 3 and spawn the enemy at (0, 0, 25). That is beyond the 20 threshold, assuming the hero sits near the origin. I let two frames pass, then disable the kind's Caozuo behaviour. Otherwise the controller would probably change the state on its own and hide whatever the flip does. The Animation and Attack components are separate types per kind, each with its own state enum. So I reach them through dynamic and set the values with Enum.Parse on the existing state's type. That way one Theory covers both Xuanni and Mhxhq without type-specific code. I put the animation state to "attack" and the attack state to "houkongfan", which is the situation right after the flip begins.

The assertion pins down that the animation state becomes "idle" within 180 frames through RunUntil. The failure message carries the current state, the position and Errors, so a stuck state or a logged error is easy to diagnose. I expect the existing enemy code already handles this, but that still needs a look.